The vCenter test server has no support for guest OS customization specifications. Scripts that list, create, edit or delete specs with Get-, New-, Set- and Remove-OSCustomizationSpec, or that manage a spec's NIC mappings, cannot run against it. The same is true of cloning a VM from a template with -OSCustomizationSpec. The server should support the whole lifecycle: specs seeded in the vc.json inventory, specs created on the server side and on the client side, changes, and removals. It should also record which spec a clone applied, and it should raise the usual errors for a duplicate name and for a missing spec.

The management-job tests open a session through a private Start() helper. It calls ViServerJob.Start("vc.json"), throws away the first element of the tuple it returns, which is the inventory, connects with Connect-VIServer and hands back the server and the PowerShell instance. Tests can only see the server through cmdlet output. That is a problem for spec application on clone, because the resulting VM does not reveal which customization the server applied.

Spec support most likely needs work outside this test file: a CustomizationSpecManager object in the simulated inventory, and seeded specs in vc.json. From the expectations I plan, the seeds are a persistent Linux spec linux-std with domain lab.local, and a persistent Windows spec win-std with two NIC mappings, one on DHCP and one static at 10.0.1.20. The exact server-side methods and the JSON layout still need a look. The test pins behaviour down through the cmdlets. The one server-side probe is an _applied array on the object keyed "CustomizationSpecManager:CustomizationSpecManager", which I expect the clone handler to fill.

I want to reach the inventory without changing every existing caller. I will add an overload Start(out ViServer.Inventory inventory) that keeps the inventory instead of dropping it. The parameterless Start() becomes an expression body that calls Start(out _). The existing tests stay the same. Another option is to widen the return tuple to three elements, but that would touch every call site for the sake of one test.

The new CustomizationSpecs test follows the style of the alarm test next to it: a Lines helper, formatted strings, and a Disconnect-VIServer at the end. It defines a small PowerShell function M that formats a NIC mapping as Position|IPMode|IPAddress. It checks the seeded list, including the empty domain on the Windows spec. It creates a persistent spec and a NonPersistent one. NonPersistent specs live on the client, so listing and removing them has to merge both sources. It then changes domain and description and reads back the two NIC mappings on win-std.

For the mappings, a new static mapping added to web-spec should come back at position 2. Editing the last mapping keeps it at position 2. Removing the first mapping should renumber the survivor to position 1. That renumbering is an edge case that is easy to get wrong. The test then clones web02 from linux-tmpl with web-spec and expects it to be PoweredOff. Afterwards exactly one entry should be in _applied, and its spec.identity.domain should be "corp.local". That proves the edited spec was applied and not a stale copy.

Last, the test removes temp-spec and linux-std in one pipeline, so client-side and server-side removal run together. The remaining list should read win-std, then web-spec, so ordering matters. Creating win-std again must give an error that contains "'win-std' already exists". Asking for "nosuch" must give exactly "Specification 'nosuch' not found.". Those two messages are the user-facing error contract the server side has to match.